The window slide animation routines, Pop_up and its reverse that lowers a window back down to 480, copy each parameter into a short local such as wpe, wid and wst before using it. These aliases add nothing and make the easing math harder to follow than it needs to be. I want both routines to read directly in terms of their parameters, with exactly the same results. That means the same positions frame by frame, the same -1 when the counter reaches _end, and the same counter resets on a start call.

Both routines start by copying _end, _id and _start into wpe, wid and wst, and then use only those copies. Pop_up resets counter[wid] to 0 on a start call and returns window_y. Otherwise it computes an angle of pi/2 times counter over wpe and eases from window_y to _position with cos. It returns -1 when the counter equals wpe, and only after computing the position. If it has not returned, it increments the counter. The lowering routine mirrors this with sin, but on start it returns _position instead of window_y. The parameters are value types and are never reassigned, so each alias is the same value as its parameter.

The cleanest fix is to drop the three aliases and use _start, _id and _end in their place. I keep wp, because it holds the result and does get reassigned. I am not merging the two routines into one parameterised helper, even though they share a shape. Their start positions differ, and a tidy-up should not add new structure. The integer division risk is unchanged: counter times pi/2 is a double before it is divided by _end. A zero _end would still give NaN or infinity as before. That behaviour stays as it is and is not something this tidy-up should change.

Callers probably need no change, since the signatures stay the same. A test should cover _end of 30 for each routine. A start call should return 480 for Pop_up and _position for the lowering routine. The frame at counter 15 should give the cos or sin midpoint, and the call where counter equals 30 should return -1 without incrementing the counter.